In Lua, the AnimationBlendMode enum only exposes Additive and IntToEnum. The Blend member is missing, so scripts cannot refer to AnimationBlendMode.Blend by name when setting or comparing blend modes. Lua should be able to read Blend alongside Additive.

Register in UnityEngine_AnimationBlendModeWrap opens the enum with BeginEnum and registers Additive as a read-only variable through a getter. It also registers the IntToEnum function and then closes with EndEnum. Blend is never registered, so a Lua lookup of Blend on this table finds nothing. Scripts then have to fall back on IntToEnum or raw offset integers. The fix is to register Blend the same way Additive is: a RegVar with a get_Blend getter and a null setter, placed before Additive so the members follow declaration order. I also update the class summary so it lists Blend among the exposed names.

I still need to confirm that get_Blend exists in this class and pushes UnityEngine.AnimationBlendMode.Blend the same way get_Additive pushes its value. If it does not exist, I have to write it. A test should check that AnimationBlendMode.Blend is readable from Lua and is distinct from Additive. It should also check that Blend round-trips through IntToEnum to the same value, and that assigning to Blend is rejected, since it has no setter.